In the equipment window, the list rows are shared between the hero tab and the pet tab, and the jewel list works the same way. When the pet has fewer pieces than the hero, for example after a piece is taken off, the extra rows on the pet tab still show the hero's gear. Those rows look like the pet's and can be picked. The pet tab, in both the equipment list and the jewel list, should show only the pet's own pieces. Going back to the hero tab should show all of the hero's rows again.

Both the equipment list and the jewel list reuse fixed widget lists, EquipmentItemsList and EquipJewelItemsList, where widget i is paired with equipment index i. The hero refresh fills rows 0 to roleEquipInfoCount−1 using GetRoleEquipInfoByIndex. The pet refresh loops over its own petEquipInfoCount entries. Neither touches the rows past its own count. So after the hero fills, say, six rows and the pet has fewer pieces, the trailing rows keep the hero's icon, name and data on the pet tab.

Because the widgets are pooled, I would rather toggle visibility than rebuild or destroy them. After the pet loop in each list, I deactivate every widget from petEquipInfoCount up to the list's Count. The hero loop must then reactivate each row it fills, or a row hidden by the pet tab would stay hidden on return. The same two edits go into the jewel list. A pet count of zero simply hides every row. The hiding loop starts at the count, so it is harmless when nothing lies beyond. I also want to check that the pet fill makes its own rows visible. If the pet gains pieces after rows were hidden without a hero refresh in between, those rows could otherwise stay inactive.

A test should open the equipment window, switch to the pet tab and select a pet row explicitly. It should then confirm that the strength panel shows that pet piece, for instance "Pet collar", rather than leftover hero gear. Ideally it should also check that the rows beyond the pet's count are not shown, and that they reappear on the hero tab.